The report generators compare an object's type against several different enumerations. This form uses one set of names, and the neighbouring forms each use their own. The object type should be expressed everywhere through the single shared object-type enumeration that the rest of the project is moving to, so that every form agrees on what "building", "flat" or "car place" means. Each form must keep producing exactly the same rows in the same order for every object type. The printed tables are positional, so any shift corrupts the output document.

Today this form branches on `ObjSel.objType` by comparing it with members of `ObjectTypes`: `oksBuilding`, `oksConstruction`, `oksFlat`, `oksCarPlace`, `oksIncomplite` and `oksEnsemble`. Those comparisons decide the type label row, whether previous vellenixl numbers are looked up for flats and car places, whether child flats are listed, how the purpose rows are filled, and whether floors, wall material, years, area, key parameters and floor locations are printed or replaced by "-". The sibling report writers do the same job against other enumerations: `ALLObjType`, `ALLTypeObjectInfo` and `kiConstALLObjType`. The type of an object therefore has several spellings across the printing code. That is the problem. Probably `objType` is now meant to carry the shared `ALLObjectType` from `aldeLia`, and this file has to speak that language too.

The fix is a direct rename of every comparison to the matching `ALLObjectType` member, plus the `using aldeLia;` directive. Building maps to `otBuilding`, construction to `otConstruction`, and flat to `otFlat`. Car place becomes `otPark`, the incomplete object becomes `otUncomplited`, and the single real-estate complex becomes `otENK`. These correspondences match the labels each branch already prints, such as "Машино-место" and "Единый недвижимый комплекс". The other forms use the same pairing. I prefer the rename to a translation helper that maps old values to new ones at each call site. A helper would keep the old enumeration alive and leave two vocabularies in the printing code, and removing that is the whole point.

The risk is in the row layout, not in the type system. The comments spell out that these tables are positional. Each purpose branch adds exactly two rows. The previous-number section always adds two rows, filled or empty. The type label row is added only when one of the six types matches. If I mapped any member to the wrong new value, an object would silently fall into a different branch, and every following row would shift or change content. So the correspondence has to be one to one, and the combined conditions have to keep their exact shape. These are flat-or-car-place for the `ALLParcelRazdel` lookup, flat only for `ALLParcel`, and building-or-construction for floors and years.

The child-listing condition currently tests building on both sides of the `||`. A sibling form tests building-or-construction at the equivalent spot. I translate the condition faithfully so this migration changes no behaviour. Whether that duplicated operand is correct is a separate question that still needs a look. The nearby comment still names `oksBuilding`, and it should probably be reworded to the new member name. The area condition also checks `FileParent.flType == ALLFileType.ALLFlat`, which is a different enumeration and stays as it is.

Some things outside the comparisons need checking. `new dictAssignationCode(ObjSel.objType)` receives the type value directly, so its constructor must accept the new enumeration and still choose the same code dictionary for each type. I need to confirm that. The casts to `ALLBaseInfoItem` and the `AllPositionInObject` lookups do not depend on the enum. Other forms and any remaining references to the old enumerations have to move in step, or the build breaks where `objType` is compared with a mismatched type.

A test should print this form for one object of each of the six types, plus an object of some other type. It should compare the full `BuildingList` row sequence and `har1` against the output produced before the migration. The checks that matter most are the car-place and flat rows for previous numbers and floor location, because the car-place member changes name the most. The test should also confirm that an object outside the six types still gets no type label row.